The quiz question-list classes qualify their own fields with `this.` inconsistently. Some member accesses use the prefix and others don't, and DaftarSoalKuisTokoh's five level assignments differ in style from its sibling quiz classes. The code should read uniformly so it is easier to scan and maintain. Behavior must not change.

In DaftarSoalKuisTokoh, the last part of the setup writes `this.level_1` through `this.level_5` into `daftarSemuaSoal[0]` through `[4]`, while `daftarSemuaSoal` itself is written without `this.`. DaftarSoalKuisMatematika mixes the two forms the other way round. Nothing local shadows these names, so `this.` adds nothing, and I drop it to match the unqualified form used elsewhere. I'm not adding the prefix everywhere instead, because that would mean touching far more lines. This is purely a style change. The index-to-level mapping stays the same: slot n still holds level n + 1, and the arrays are still stored by reference, not copied.

The existing hazards stay as they are and their comments remain accurate. An array shorter than five throws IndexOutOfRangeException after the loop has already filled the earlier slots, and in the Matematika class, slots past index 4 keep a null `soal`. Since nothing behavioral moves, a test only needs to check that slots 0 to 4 reference level_1 through level_5 after setup, in both classes.